The domain test suite has grown tests and assertions that mostly repeat what neighbouring tests already check. This makes it slower to read and maintain. I want it trimmed to the checks that carry their weight, starting with the environment list's acceptance test, without losing meaningful coverage.

The environments test class has a test, Add_KeepsOneSourceAndOneDestination. It builds a list with AmEnvironments.NewAmEnvironments, adds one Source, two Testing and one Destination environment, then checks that Count is 4, that IsValid is true and that GetBrokenRules is empty. Right after it, Add_RefusesSecondSourceOrDestinationAndDuplicateIds starts from the same kind of list. It probably also seeds a valid source and destination before testing the refusals, so the happy path is largely exercised there already. I'm dropping the whole test rather than thinning its assertions, because without its valid-state checks nothing distinctive remains. The same pruning applies to other domain test files: redundant IsNew checks, display and delete notifications, and overlapping OverriddenVariable and media-folder assertions.

The one real thing this test pins is that more than one Testing environment is accepted and leaves the list valid. Before removing it, I need to look at the remaining tests and confirm that some other test still adds several Testing environments and asserts validity. If none does, I should fold that single check into the refusal test instead of losing it. Production code is untouched.